The game's test suite leaves several behaviours only loosely checked. The how-to-play screen is reached by loading the scene directly instead of through the main menu button. The loading screen is only tested at normal speed, so a game paused with the time scale at zero could hang there unnoticed. The win, loss and time-out screens are checked only by their heading and not by the message under it. Spawners are not checked for placing each animal on a distinct point. The tests should cover these paths the way a player meets them, so regressions show up.

Right now the how-to-play test calls Application.LoadLevel("Information") and advances the player loop 0.2 seconds by hand. It then checks the page turning, and it ends by pressing btnBack and asserting that the main menu loads. That skips the btnHowToPlay button, so a broken button on the main menu would go unnoticed. The main menu test already presses Escape and clicks btnStart. It is the natural place to check the round trip: btnHowToPlay should load "Information" and btnBack should come back. The how-to-play test can then start with Click("btnHowToPlay") and stop once the page logic is checked, with the back navigation tested in one place only.

The loading test runs only with the default time scale. If the game is left paused, with Time.timeScale at 0, a loading screen that waits on scaled time would never reach gameplay. I turn the fact into a theory over timeScale values 1 and 0 and set Time.timeScale at the start. The name gets "EvenFromAPause" added so the intent is clear. One case to check: the test class is IDisposable, and its teardown should probably reset Time.timeScale. Otherwise the 0 case could leak into later tests. I still need to look at Dispose for that.

The result screens are checked only through Labels[0], so the second line of text could be wrong or missing and the test would still pass. I compare the whole Labels list instead. The strings are "Level Clear" and "You won, wanna go next" for a win, "Level Failed" and "You lost, wanna restart" for a loss, and "Time Out" and "You are out of time, be quick next time" for a timeout. This also pins down that there are exactly two labels. The loss/timeout theory gains a message parameter placed between heading and button.

In the spawner test, each animal is already asserted to be active and to sit on one of the spawn points. That would still pass if every animal stacked on the same point. I add a check that the number of distinct animal positions equals spawner.Animals.Length. That ties each animal to its own point, which is what the loop's intent implies. This relies on the test file already importing System.Linq, which the existing Assert.Contains lambda and other code probably do. Select and Distinct need it, so I'll confirm it's there.

No production code changes here. These are test strengthenings, and a failure in any of them points to a real bug to fix elsewhere.